The SDK's ISecuritySettable interface now exposes its member as Security, not security, and the sentinel value is now Security.BadSecurity instead of bad_value. This widget, which hosts a big-trade history and a trading-details navigator, still uses the old names, so it no longer builds against the SDK. It needs to build again and still respond when the framework sets a security through the interface.

Right now the widget starts `_security` at `Security.bad_value`. Its public `security` setter returns early when the value is unchanged. Otherwise it forwards the new security to both child widgets by casting each to ISecuritySettable and assigning `.security`. The interface member is now `Security`, so those casts and the class's own interface implementation break. The sentinel must become `Security.BadSecurity`, and the forwarding must assign `.Security` on the children.

I keep the lowercase `security` property as the real implementation, because other code in the project probably calls it directly. I add an explicit `ISecuritySettable.Security` that simply delegates to it. Renaming the public property outright would spread the change to every caller. The delegation keeps one path, so framework-driven sets still pass through the same-value early return, and they still take the hidden-widget branch where only the children are updated until StartDataFeed runs. Many sibling widgets need the same explicit member and sentinel rename. A test should set a security through the interface cast and check three things: both children receive it, setting the same value again does nothing, and the initial value equals BadSecurity.